The project directory is being renamed from "001_EvroLor" to "EvroLor". After the rename, the test fixture can no longer find sql/schema.sql, so the database tests cannot build a fresh schema. The tests should locate the schema under the new directory name again.

The fixture AbsenceManagerDb finds schema.sql by starting at the test assembly's base directory and walking up through each parent. At every level it checks for 001_EvroLor/sql/schema.sql. If it never finds the file, it throws FileNotFoundException with that path. Once the directory is renamed, no level matches, so every test that uses Fresh fails in setup. The fix is to look for EvroLor/sql/schema.sql instead. The exception message and the class summary comment also name the path, so I'll update both to keep them accurate.

I'll keep the upward search rather than hard-coding a relative path, because it works no matter how deep the build output sits. Other references to the old folder name probably exist elsewhere, such as ./test.sh, solution or project files, and docs. I still need to look through those.

A test should confirm that Fresh creates a schema from the file in the renamed location.